The header comment that lists what every site has still names a lamp, a fan and a floodlight as separate, loose items. Those now belong to a site hut that the camera keeps out of. The comment should say so, so readers understand how each site is laid out.

The file opens with a comment listing what goes into each kind of site. The last sentence covers what every site has: the fining fence, ambient and collision sounds, a lamp, a fan, a floodlight, a dust cloud, the screenshot tool, the diggers' dig and dump sounds and the excavators' boom cylinders. That list reads as if the lamp, fan and floodlight stand alone. The site now has a hut that carries those three, and the camera is kept out of the hut. I want the comment to describe it that way.

This is a comment-only edit. The code below the header and the using directives stay as they are. I will replace the three loose items with the hut and its fan, floodlight and lamp, mention that the camera keeps out of it, and leave the other items and their order alone. Whether the hut and the camera exclusion are really set up in code still needs a look elsewhere. Nothing here needs a test.